Several game controllers keep a reference to their parent object in a private field named simply `G`. The name says nothing about what the field holds, which makes the event broadcasting code harder to read. The field should carry a clear, descriptive name, and behaviour should stay exactly the same.

In MathController, `Start` stores `transform.parent.gameObject` in a private field called `G`. When the problem is solved, either through the M key shortcut or through a correct typed answer, the code calls `G.BroadcastMessage("onProblemCorrect")`. HealthController, TimeController and PanelController follow the same pattern, using their own `G` fields to broadcast `onGameOver`, `onTimerStart`, `onTimerStop`, `onPanelChange` and similar messages. The single letter hides the fact that this is the shared parent that every sibling listens on. I'm renaming the field to `parent`, which says what it is.

The change is a pure rename. Message names, arguments and `SendMessageOptions` stay the same. The field is private, so no other class reads it. I have to update every use in each class together, or that class won't compile. There is nothing new to test beyond checking that the project builds and that the broadcasts still reach their receivers.